On machines whose regional settings use a comma as the decimal separator (German, for example), importing SNAP results into ArcMap fails or yields wrong geometry. The node output written by the SNAP engine uses a period as the decimal separator. The code parses those coordinates, Z values and numeric attributes with the machine's current culture, so "123.45" is either rejected or read as a different number. The node import, like the other result imports, should read these files the same way whatever the user's locale. Point positions and attribute values should come out identical on every system.

The node import builds one point per record. It splits the record into aryData, takes X and Y from positions 1 and 2, and takes Z from position 3. When UseValueToZ is non-zero it takes Z from position 8 instead. It then writes the node number, the coordinates, and several numeric fields into the feature buffer. Every double.Parse call here uses the current thread culture. The text comes from the engine, not from the user, so its format does not depend on locale. Under a culture like de-DE the period is the group separator and the comma is the decimal point, so these parses misread or throw.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse in this block, including the Z branch on aryData[3] and aryData[8]. Setting the thread culture around the import would be broader, but it would also change how anything else on that thread formats text. Passing the culture at each call keeps the effect local and makes the intent plain at the point of use. The int.Parse and long.Parse calls on aryData[4], [6] and [9] read plain integers. Culture barely matters for them, so I leave them as they are. aryData[5] stays a string.

The same problem is present in the RP point import and the segment import. Those need identical treatment, with System.Globalization added to each file's usings. Any further readers of engine output probably need a look as well. There are also related casts that assume exact field types, such as (int) and (double) applied to get_Value results, which fail when the stored type differs. Switching those to Convert.ToInt32 and Convert.ToDouble belongs in the same effort.

A test should run the import with the current culture set to de-DE and check that the stored X, Y and Z values equal the values in the engine output. It should cover both UseValueToZ settings. The test helper that temporarily sets a comma-decimal culture and restores it afterward suits this. The test should also confirm that the double attribute fields hold the correctly parsed numbers rather than values off by a factor or a failed parse.